The test suites each carry their own copy of the same helpers: starting a run from the title, clearing enemies, laying tiles, making items and enemies, and capturing console output. The copies have drifted. The around-the-job tests start a run by tapping the dungeon tile twice and never close the how-to panel, while the others close it. They also capture console output by hand. I want one shared set of these helpers on the common test base. Then every suite starts a run the same way, and a fix made in one place reaches all of them.

In the around-the-job tests, StartRun clicks StartPnl, MenuTile8 twice, then EnterBtn, and stops there. The start-and-run base and the item base each define a Run that clicks StartPnl, MenuTile8 once, EnterBtn, and then HowToJaCloseBtn. They also each define Lay, Enemy, Item and a console-capturing helper, with small differences. The item version of Item can give the item to the hero, and its Enemy takes an hp. The debug-menu test here also swaps Console.Out by hand around its two DebugBtn1 clicks.

I am moving Dngn, Player, Run, Calm, Lay, Item, Enemy, Console and Said onto GameTest. I take the richer item-test signatures, so Item gives the item by default and Enemy takes an optional hp. StartAndRunTest goes away, its tests derive from GameTest directly, and its Item calls change to pass false where the item lies on a tile. JobItemsTest keeps a Run that calls the base Run and then Calm. Here I drop StartRun in favour of the shared Run, and the banner check uses Console(...). I chose one base over a shared static helper class because the helpers depend on Do and Mgr, which are already members there.

One catch is that a protected method named Console on the base hides System.Console in every derived test. Any direct Console.Error or Console.Out use, such as the SaveMgr stderr capture, must be written as System.Console. The swap to Run also changes the start path: one MenuTile8 click and a closed how-to panel. So the banner, popup and log test still has to see the first floor's FloorMsg, and the debug-menu flow still has to reach TestBtn0 afterwards.